Validation of process nodes that run or schedule events crashes with a null reference when the event source expression has no resolved data type. This happens, for example, when the expression is broken. Validation should instead report the usual "must be of type entity" error, so that users see helpful messages rather than an exception.

In this file, both places that validate a run-event node first call ValidateExpression on EventSourceVariable. They then call DataType.IsEntity() on it directly. When the source expression cannot be resolved, DataType is probably null. The expression error is already collected at that point, but the next line throws, so the user never gets the results. The same pattern sits in the schedule-event validator and the asynchronous-run validator, so I'm fixing all of them together.

The simplest fix that keeps the existing messages is to treat a null DataType the same as a non-entity type, by adding a null check before IsEntity(). A broken source then gives both the expression error and the type error, which matches what one of the validators already documents. In the asynchronous validator, the later hard cast to EntityTypeDefinitionAdapter also has to become a safe "as" cast that skips the process check when the source isn't an adapter. Tests should pin down that a node with an unresolvable source yields those errors and no exception.